A room can count as cleared while a replacement enemy is still in its spawn delay or telegraph, because the count of live enemies drops to zero in that window. The room should not clear until every queued replacement has actually appeared and been killed.

Right now, when a pending type is dequeued, the code picks a spawn position and starts a SpawnDelay timer that leads into a telegraph. `_enemiesAlive` only goes up inside the telegraph callback, after the enemy is instantiated. So while the delay and telegraph run, `_enemiesAlive` can reach zero. The comment already admits this. Whatever checks for clearing, probably in `OnEnemyDied`, then opens the room while an enemy is still coming. I'll increment `_enemiesAlive` at the moment of dequeue instead. The replacement then counts as alive for the whole trip, and the later increment in the callback goes away so nothing is counted twice. I prefer this to adding a separate "in flight" counter, because every clear check that reads `_enemiesAlive` gets the fix without change.

One edge case is a spawn that never lands. If the enemy instance fails to appear, or the room is torn down mid-telegraph, the count stays up and the room never clears. That path still needs a look. The run test should step the game further after the room clears and assert that no living `Enemy` shows up afterward.